When a registered business rule refuses to delete a record, the delete goes through anyway in a normal, non-nested session. The refusal is swallowed and the record is removed. Only nested sessions respect the refusal, by passing it to the error handler. A rule that refuses a delete should stop it in every session. The delete call should report failure and the record should remain in the database.

In the deleting handler, the catch block routes a handler's exception to `_dataContextErrorHandler.HandleError` with `TransactionType.Deleting` only when `IsNestedObject` is true. In any other session it does nothing, so the exception is dropped and the delete carries on. The comment says this outright. That is why a business object whose `HandleDeleting` throws an `ObjectProcessingException` with `CancelNonVerbose` cannot block a delete outside a nested session. I keep the nested path as it is and rethrow in the non-nested case, so the exception reaches whatever drives the delete and aborts it. I also rewrite the comment to match. I do not catch and translate the exception here, because the caller probably already knows how to turn a processing exception into a failed result. I still need to check that `Delete(false)` really returns false for a rethrown `CancelNonVerbose`, and does not surface it as an unhandled error.

The test saves a `Gebouw` named "Lot 1". It then registers a rule whose `HandleDeleting` always refuses, calls `Delete(false)` through a fresh `DataContext`, and asserts that the call returns false. Unregistering the rule in a `finally` block keeps other tests clean even if the assertion fails. After that, `RecordExists` on the saved ID must still be true.